Copies of a configuration item lose some settings. When an item is cloned, its localized display name, its localized description and its customizability flag are not carried over, so a copy can show unlocalized text or behave differently from the original. A copy should match the source in all of these.

The clone routine builds a new item and copies properties one at a time: ConfigurationName, DisplayName, Description, CanChangeSelect, CanChangeOrder, and then the AIInfos collection. LocalizeDisplayName, LocalizeDescription and CanCustomize are never assigned, so the copy keeps whatever defaults the constructor gives. These properties were probably added to the class later and the copy code was not updated. I add them next to the plain properties they belong with.

CanCustomize is a value flag and is copied directly. The two localized members are objects, so assigning the reference would make the copy and the original share one instance, and editing one would change the other. I call their own Clone() instead and keep null as null, which matches how AIInfos is only copied when it is not null. Whether that Clone() returns a deep enough copy still needs a look. A test should clone an item with both localized members set and CanCustomize on, check that the values match, change the copy's localized text and confirm the original is unchanged, and also clone with both localized members null.